Every DAO query method that lists records repeats the same boilerplate: it runs the query, loops over the returned table's rows, builds a DTO per row, collects the DTOs into a list and returns it. This is noisy and easy to get subtly wrong. The TarefaMotivo listing should just state its SQL and how one row maps to a TarefaMotivoDTO, with results and ordering unchanged.

The TarefaMotivo listing method builds its SQL with optional filters on CodTarefaMotivo and CodEmpr. It calls RetornarTabela with " ORDER BY CodTarefaMotivo" appended, then walks the DataRows and fills a List<TarefaMotivoDTO> by hand, converting CodTarefaMotivo, Descricao, CodEmpr (into CodEmp) and Ativo. The TipoCliente and Tarefa DAOs have the same loop, and Tarefa already has its own MapearTarefas helper for it. Rather than give every DAO a private helper like that, I am adding a generic RetornarLista<T> to UtilsBd. It takes the same sql, parameters and configuration plus a Func<DataRow, T>, and projects the table's rows in order into a list.

Here I pass the row mapping as a lambda and return the result directly. The using for System.Data can then go, because the lambda's parameter type is inferred and this file no longer names DataRow. The conversions are kept exactly as they are, so null or DBNull handling does not change: Convert.ToInt32 on DBNull still throws, as it does today. The row order still follows the ORDER BY, and an empty result still gives an empty list. A test should check that the filtered query returns the same DTOs in the same order as before, including the CodEmpr-to-CodEmp mapping, and that an empty result returns an empty list.